The filter box in the named-range picker treats some typed characters as wildcards. Because the match uses VB's Like operator, characters such as ?, # and [ act as pattern syntax. A "#" matches any digit, and a lone "[" probably raises an error. Users expect plain text: typing "ab" should still find "TAB_1" regardless of case, and any other character should match only itself. The table and pivot pickers should behave the same way. The status shown on the filter box must also keep pointing at the current filter text box control after its rename.

In NamedRangePick, the filter leaves the list unfiltered when TBFFilter.Text is Nothing. Otherwise it keeps entries whose upper-cased Name is Like "*" + the upper-cased filter + "*". That gives case-insensitive substring matching, but the filter text is read as a pattern. A "?" matches any one character and "#" matches any digit. An unclosed "[" is probably an invalid pattern and throws inside the Where lambda while the user is typing. The comment even documents this as intended. I don't want it.

I could escape each special character by wrapping it in brackets before building the pattern. That keeps Like but adds fiddly code that is easy to get wrong. Upper-casing both sides and calling String.Contains gives the same case-insensitive substring match with no pattern meaning at all, so "ab" still matches "TAB_1". An empty string is contained in every name, so an empty box still lists everything. I'll rewrite the comment to say that ?, # and [ are matched as they are. TablePick and PivotPick use the same Like expression in their filters, so I'll change them the same way to keep the pickers consistent.

The status logic is unchanged: zero hits sets Err with the NamedRangePickStatusErr resource, exactly one sets OK and shows the message for 2000 ms, several hits or an empty box clear the status. The status enum now has to be reached through RenleDex.TextBoxFancy.StatusItem rather than RenleDex.TextBoxFlag, because the search box control class is now TextBoxFancy. The XAML and any other code that references the old names still need a look.

A test should pin down a few cases. "ab" must match "TAB_1". Typing "[" must not throw and should give zero hits and the Err status. "#" must match only names containing a literal "#", not names containing digits. An empty filter must list every entry.